The bar control's source no longer builds against the current shared libraries. Several types it uses were renamed or moved: the limit-collection change delegate, the variable activation modes, the data type constants, and the change-source values. It also names `SystemColors` under the wrong namespace. I want the control to compile again and to keep behaving exactly as it does now.

That means the same default foreground colour and the same attach-at-init rule. String values must still be formatted from the item state. Label, decimal point and unit data must still be pushed to the scale when the item's configuration changes.

The bar control's constructor subscribes to `m_Limits.CollectionChanged` with a top-level `LimitCollectionChangedHandler`, and the dispose path unsubscribes the same way. It sets `ForeColor` from `System.Windows.Forms.SystemColors.ControlText`. During init it attaches the item only when the form's activation mode is `VarActivationModes.Default` or the form is already visible. When formatting the value, it excludes `TYPE_STRING` and `TYPE_WSTRING` items from numeric conversion. In the item change handler it reacts to `ChangeSources.ItemChanged`. Those names no longer match what the rest of the project exposes, so the file fails to compile.

The sibling controls are being moved onto the same vocabulary, and that tells me the targets. Activation is compared against `VariableActivationMode.ActivateOnLoad`. String items are identified by `DataTypes.VT_BSTR`, and bool and date use `VT_BOOL` and `VT_DATE`. Item-configuration changes arrive as `ChangeSources.Configuration`, with `UnitConversion` as a separate source. For the colour, `SystemColors` lives in `System.Drawing`, so I qualify it that way instead of through `System.Windows.Forms`. The limit delegate is now nested, so both the subscribe and unsubscribe sites use `LimitCollection.LimitCollectionChangedHandler`. Keeping those two sites identical matters: a mismatch would leave the handler attached after dispose.

I map each name one to one rather than rethinking the logic. The goal is a build that behaves as before. `Default` becomes `ActivateOnLoad`, the mode in which attaching at init is the intended behaviour. `ItemChanged` becomes `Configuration`.

Another control also reacts to `UnitConversion` in its change handler. I do not widen this condition, because that would change when the scale is reinitialised. Whether the bar should also respond to unit conversion is worth a separate look.

Two `using` directives, `MelveLor.Internals.Graphics` and `MelveLor.Forms.Internals.Design`, probably refer to namespaces that no longer exist or that nothing in this file still uses. I drop them and will let the compiler confirm that no remaining identifier depended on them.

The string-type check needs care. The old code excluded two string types, and the new set seems to have a single `VT_BSTR`. I should confirm there is no separate wide-string constant that would now slip into the numeric branch. If one existed, the code would call `m_ItemCalculateValue` on a non-numeric item instead of formatting its state. The zero-decimal case still falls through to state formatting unchanged.

I also need to check the other places in this file and its helpers, such as the scale implementation, the limit collection and `NumToStringConverter`. Any of them may still use old names that only show up once the compiler gets past these errors.

The first test is a clean build. After that, a few behaviours should be pinned down:
- A bar on an `IVariableActivator` form in `ActivateOnLoad` mode attaches its item at init.
- In another mode it attaches only when the form is visible.
- A `VT_BSTR` item and a numeric item with zero decimals both produce text from the item state.
- A numeric item with decimals goes through the conversion.
- Raising a `Configuration` change updates the label text when `m_bUseItemText` is set.
- Disposing the control detaches the limit-collection handler, so later collection changes no longer reach it.